In the subject (Fach) form, focus after adding a new entry, and after some table updates, always goes to the abbreviation field of the standard editor. When a different editor panel is showing, the cursor lands in a hidden or wrong control. The user should be able to type the abbreviation straight away in the panel they see.

In three places the form puts the cursor into the Kürzel field by calling Cntrl_FachStandard1.FocusKuerzel() directly. One is the deferred path guarded by bSetFocusToKuerzel. The other two follow aktualisiereTabelle, GridV1.Refresh and UpdateContols. The form probably keeps the currently shown data editor in mFachDatenControl, so the hard-coded reference is only right when the standard variant is active. I'll route all three calls through mFachDatenControl. That is less work than checking which panel is visible at each call site, and it keeps the focus target in one place. I still need to confirm that mFachDatenControl is always set, including on the early-return path, before these calls can run. I should also search the file for any other direct use of Cntrl_FachStandard1 that assumes it is the active editor.

A test should switch to a non-standard editor variant and add an entry. It should then assert that the focused control is that editor's Kürzel field. It should check the deferred focus path as well.